When tag (位号) rows are imported from an Excel sheet, a column whose text is a base-data name is mapped to the ID of the first base-data entry with that name. Base data often reuses a name under several parents, such as a "DN80" that exists under more than one parent entry. The import then stores an ID that belongs to some other valve type, model or nominal size. The mapping should prefer the entry whose parent is the type, model or nominal size chosen for that tag.

The import loop turns each cell into a field value. When the target field has an ID table, it selects rows from that table whose Name (for StaticData.dtSysBase) or FluidName (for the fluid table) equals the cell text. It then takes the first match's ID, or an empty string if nothing matches. With duplicate names in dtSysBase, "first" depends on table order, so a nominal-size cell like "DN80" can resolve to the DN80 that sits under a different valve model. The existing import test never checks GcTj, so nothing catches this.

I'll keep the same Select. For dtSysBase, among the matches I'll pick the row whose ParentID equals the tag's FmLx, FmXh or GcTj value as already set on wh. If no such row exists, or the table is the fluid table, I'll fall back to the first match, and then to empty. This depends on column order: FmXh has to be resolved before GcTj so its parent ID is available. In the test sheet 阀门型号 comes before 公称通径, which fits. I'd rather match against those fields than add a per-column parent mapping, because the fields already hold the chosen IDs and the rule stays in one place. The test should add a 公称通径 column with "DN80" on both tags. On the ZJHS row (FmXh 131) it should assert that GcTj comes out as 140, the DN80 under that model, rather than whichever DN80 happens to be listed first.